Many setting descriptions in the mod's config no longer match what the settings actually do, and players and server admins are misled. Examples: "Tools never wear out" claims to cover axes and pickaxes, "Trash item key" says it destroys the held item, "Smelter output" mentions only smelters, and "Discord webhook URL" promises joins, deaths and bosses. Each of these descriptions should say truthfully what the setting affects, its range or units where relevant, and any other setting it depends on. That way people can configure a server from the cfg file without guessing or having to read the code.

The binding methods for the build, crafting, combat, content, chests, inventory, features and Discord sections each pair a key with a description string. Across those sections, a batch of descriptions has drifted away from what the settings actually do. The texts are the only documentation most admins read, so a wrong one produces wrong expectations. Examples: someone sets "Tools never wear out" and then sees their axe break, or turns on "Recycling" and goes looking for a recycle tab in a chest.

For each entry I am going on what I understand the related feature code to do. That understanding still needs a check against the patches before I commit any wording. Here is what I believe each setting does:
- "Build in dungeons" allows building in caves and crypts but not in a boss room while the fight is running.
- "Rain wear multiplier" is a share between 0 and 1, not a free multiplier.
- "Doors close behind you" only closes doors that opened automatically, once no one is near.
- "Plant anything enabled" costs 5 berries, or 3 of the other items.
- "Beehive honey multiplier" scales only the yield when the hive is emptied. Capacity is handled separately by "Beehive capacity", so the old "holds and gives" wording overlapped with it.
- "Tree replant delay minutes" is a growth delay on the sapling, not a planting delay.
- The two tool settings cover only the hammer, hoe and cultivator.
- "Smelter output" applies to kilns and similar stations as well.
- The enemy and player damage multipliers apply to damage against players and against creatures respectively.
- "Companion death XP loss" takes progress toward the next level, and only when "Companion keep levels" is on.
- The trash key needs two presses and acts on the item under the mouse in the open bag. Worn, favourite and legendary items are refused.
- Store-all passes items to neighbouring chests only when "Chests pass to neighbours" is on.
- Restock fills consumables only.
- "Quick slots take any item" actually widens the food slots.
- "Trash recycles" works through the trash button of "Storage buttons".
- "Recycling" is reached through the key, the recycle chest key, or the Recycle tab at a crafting station.
- The first taming rope is a thrown calming tool, and the other tiers sit behind "Taming rope tiers".
- The Discord webhook posts the online player list every "Discord online minutes".

"Settings added by updates start off" is wrongly labelled as a server setting. Each machine uses its own value. I will say that in the description. I won't change the call, because whether it should go through Bind or Own is a behaviour question separate from fixing the text.

The alternative would be to change behaviour so it matches the old descriptions, for example making "Tools never wear out" cover axes too. That is a gameplay decision with balance effects, and admins already rely on the current behaviour. Correcting the text is the right fix here. I leave every key name, section, default and range untouched. Renaming keys such as "Quick slots take any item" would orphan values in existing cfg files. Instead the description explains the mismatch, noting that quick slots take any item either way.

There is an edge case with BepInEx. Descriptions are written into the cfg as comments, so existing files pick up the new text on the next save, and user values are not affected. Several descriptions now refer to other settings by their display names: "Companion keep levels", "Chests pass to neighbours", "Storage buttons", "Taming rope tiers" and "Discord online minutes". I need to confirm those names exactly match their Bind keys so readers can find them. I also want to confirm that the "5 berries, 3 of the others" figures match the constants in the planting code.

No other code has to change. Any in-game UI or readme that copies these strings should probably be updated to match, and I should look for such copies.

A test could load the config and assert that every description is non-empty and that every setting name quoted in a description corresponds to an existing key. That guards against future renames breaking these cross-references. Ideally, the numeric claims in the texts would be checked against the feature constants as well.